ArenaControl now runs on ordinary maps as well as the arena, and picking there should open an NPC's dialog, the store confirm, the farm, the house or the reward window. The placeholder scenes do not provide these five windows, so map picking cannot be exercised.

This table maps a UI name to the dialog type behind it: helpUI, missionUI, transferUI, storeSellUI and the rest. The static prefabs dictionary next to it, keyed by Type, probably holds one built prefab per dialog type so each UI slot gets a real window. ArenaControl is gaining the public fields npcDialogUI, storeConfirmUI, farmUI, houseUI and rewardUI, and the table has no entries for them. Those slots would probably stay empty, and picking on a map would have nothing to open.

The simplest fix is to add the five names to this table, pointing at NPCDialog, StoreConfirmDlg, FarmCtrlDlg, HouseExchangeDlg and RewardPickDlg. That is better than special-casing them elsewhere. Lookups are case-sensitive, and the table already holds both "missionUI" and "MissionUI", so each new key must match the field name exactly. I still need to confirm those five types exist and build like the other dialogs. A test should load a map scene, check that all five fields are set, and check that picking the Guard, the Merchant or a reward opens the matching window. A second test should check that the arena still behaves as before.